The candidate row used when choosing another parent has stopped working. The person's name, the name parts, the life dates, the screen-reader label and the choose button's command all come out empty or do nothing. The person row models and the dialog behind this list now use shorter, shared property names. This row still asks for the old ones, and Avalonia's string bindings fail silently. The row should show and announce the candidate again, and clicking it should pick that person, matching the other person rows in the editor.

This row builder binds everything by path string. The button's command is found through a FindAncestor RelativeSource as "DataContext.ChooseOtherParentCommand". The automation name is built from "DisplayName" through EditorLabels.Choose. The life-span text and its visibility both read "LifeSpan", and the NameBlock gets "Name" for its structured parts and "DisplayName" for its text. The models behind these rows now expose the command as ChooseCommand, the plain name as Name, the structured parts as Parts and the dates as Life. The other row builders are already moving to Life, Parts and Name, so every old path here resolves to nothing. Nothing fails to compile, which is why the breakage only shows at runtime.

I could add alias properties on the view models so the old paths keep working. That would leave two names for every value and hide later drift, so I'm renaming the binding paths instead. There is a trap in the renaming: "Name" moves from the parts to the plain string. PersonNameProperty has to move to "Parts" at the same time as TextProperty moves to "Name", or the control gets a string where it expects a structured name. The visibility binding still uses ObjectConverters.IsNotNull on Life, so a null Life still hides the text, while an empty string would still show it. I also need the Avalonia namespace so that Visual resolves for IsVisibleProperty. Whether the enclosing ItemsControl's DataContext really exposes ChooseCommand still needs a look in the dialog view model.

A test should build a row for a candidate that has a name, parts and a life span, then check several things. The TextBlock and NameBlock values should be filled, and the life text should be hidden when Life is null. The automation name should carry the choose wording with the person's name. The button's Command should be non-null once the row is hosted inside the list.